Feed item row models misbehave in two ways. A feed whose SourceFeedName is a single character throws when its icon text is built. An item with no high-res URL reports ItemLevelHighResImage as null, even though FinalUpscaledImage already falls back to ImageUrl. Both should degrade gracefully.

The icon text getter takes the first two characters of SourceFeedName, and Substring(0, 2) throws when the name has fewer than two characters. A comment there even says so. I will append two spaces before taking the substring, so a one-character name like "x" gives "X " instead of an exception. The else branch still does not handle a null SourceFeedName on its own; the concatenation just treats null as an empty string. Further down, ItemLevelHighResImage asks Publisher.GetItemLevelHighResImageUrl for a URL. When none comes back, it caches ImageUrl in both fields but returns null on that first call. A later call goes through the cached branch and returns ImageUrl, unless ImageUrl itself is null.

That first-call null looks unintended. I'll return the cached value so every call gives the same answer, and rewrite the comment to match. The existing test that asserts null for ItemLevelHighResImage has to expect the image URL instead. Tests should also cover a single-character feed name, such as "x", to pin down that no exception is thrown.